Several web test classes each carry their own private helpers that fill in a text box or pick an option in a drop-down on a fetched page before posting it back. The copies have drifted. Some match a control by the end of its name and HTML-encode the value. Others need the full name, skip encoding, or also handle text areas. Which inputs a test can fill, and how, depends on which class it sits in. I want one shared way to set a control's value on a page, used by every web test, so the copies cannot drift again.

Right now this class, OpenedPageTests and at least two other test classes each define a private static Type and a private static Choose. Each takes a SiteFixture.Response and returns a new Response with the same Status and Url and a rewritten Body. Type finds an input by name, removes its value attribute and puts a new one in. Choose finds a select by name, clears every selected="selected" in it, and marks the option with the wanted value.

The copies disagree in small but real ways. In this class and one other, the name pattern has an optional prefix ending in a dollar sign, so "txtHSJG" or "JgczbComboBox" finds the control under its ctl00$MasterCenter$ prefix, and Type runs the value through WebUtility.HtmlEncode. In OpenedPageTests and the quote-detail tests, the name must match exactly, the value goes in raw, and Choose escapes the option value with Regex.Escape. OpenedPageTests's Type also rewrites a textarea's content. This class's Choose has a doc comment saying it also answers Y to confirm boxes, but its body only changes which option is selected. So the same call behaves differently depending on which file it is in.

I will drop every private copy and add one helper on SiteFixture, Typed. Each test file picks it up through a static using of SiteFixture, so call sites read Typed(page, name, value) with no class prefix. I am folding Choose into it instead of keeping two shared helpers, because callers should not have to care whether a control is a text box, a text area or a list. Typed edits whichever control carries the name: an input's value attribute, a textarea's content, or the selected option of a select. That puts everything in one place. The cost is that Typed has to cover the union of what the copies did.

That union sets the edge cases. Names have to match both ways callers pass them. Some pass a bare name like "txtYZZ", "cbxCPWLML" or the hidden "__LISTSEL". Others pass a full name like "ctl00$MasterCenter$txtWLID". So the optional dollar-terminated prefix from this class's copy is the right rule, with the caller's part escaped, since every full name has literal dollar signs. Option values such as "MTJG01|1" and "JZ10|CU|铜价加点|10000001" contain a pipe, so the value must be escaped or matched as plain text, never dropped raw into a pattern. Input values should be HTML-encoded so a quote or ampersand cannot break the attribute. A select must only lose the old selected marks inside its own markup, not across the whole page. The CLWL_DRInfo test chains three list choices on one page, so each call must leave the other lists alone. I need to check that no page has two controls whose names share a suffix, since the prefix rule would then change both.

Beyond this class, every caller in OpenedPageTests, the quote-detail tests and the other class switches to Typed. That includes nested calls such as the Band(card, "T1", 2) fields and the WinStatusComboBox batch dialog. Helpers nobody shares stay private, such as Tick and Opened. The Regex and WebUtility usings in these files may then be unused and can be trimmed if nothing else needs them.

The existing tests are the main check, because they exercise every shape. A short-name input posted back drives the MTWL01 price save. Full-name inputs drive the freight bands. A textarea comes through OpenedPageTests. Short-name selects with pipe values and full-name selects drive the size-table version fields and the batch win status. A small direct test of Typed would also be worth having. It should confirm that a select ends up with exactly one selected option, that a textarea's text is replaced, and that a value containing a quote survives a round trip.